The test setup seeds only a handful of shared option and PC rows, so screens that need users, notices and status-bar settings have nothing realistic to work with. Tests should start from a fuller, readable set of sample data kept in one editable place. Setup must still run cleanly when other components' tests have already written to the shared EMR tables.

Today the fixture setup passes one inline SQL string to `Sql`. It upserts the FINALE rows in FOPTION with `ON CONFLICT ... DO UPDATE`, and it inserts a PCINFO row for 127.0.0.1 only if none exists. Adding users, notices and status-bar settings to that C# literal would make it unwieldy. So I am moving all seed statements into a standalone SQL script that setup reads with `File.ReadAllText` and runs through the same `Sql` helper. Edge cases: the path is relative, so the script has to reach the test output directory, which probably means a project-file entry to copy it there. The existing statements must keep their upsert and not-exists forms, because other components' tests share these EMR tables and the setup can run against rows that already exist. The new inserts should be written the same way.

Seeding real user rows exposes the password-expiry code in the model. It strips dashes and slices a year, month and day out of the date string. A set date stored as "MM/dd/yyyy hh:mm:ss" would break that slicing. So the model first tries that exact format and falls back to the old slicing. A test should confirm that the seeded rows exist after setup, that running setup twice does not fail, and that expiry works for a seeded user.